Choosing "Load configuration" and then pressing Cancel in the file dialog still shuts the main window's work down: the form is torn down even though no new layout was picked. Cancel should leave the program running untouched, exactly as it was before the menu item was clicked.

Right now the handler calls MainWorker.SelectNewEntryFieldLayoutPath, stores the result, and then runs CloseForm1Routine unconditionally. Only the Dispose and Application.Exit calls sit behind the chosen check. So on Cancel the program keeps its window but has already run its close-down routine, which probably stops things like the tmrSecond clock. That leaves a half-dead form. The fix is to move CloseForm1Routine inside the branch, so nothing is closed unless a file was actually chosen. This mirrors what a reset does. The order inside the branch has to stay as it is: CloseForm1Routine first, then Dispose and Application.Exit. Its DoEvents would otherwise swallow the quit message of an earlier Exit under Mono. I'll fold the call into the if and merge the comment.

A test should open the dialog, press Cancel, and assert that tmrSecond is still enabled afterwards. The existing chosen-file path should keep its current behaviour.